The alliance hall's data on the client carries no information about the marches stationed inside it. The client cannot show how many troops are in the hall or its capacity, and it cannot tell whether the local player already has a march there. The hall data should expose its building id, the troop capacity, the current troop count and the player's own stationed march, in the same way as the wonder and the wonder towers.

Right now the hall data class decodes config id, durability, clear_away, state and location. It ignores any "max_troops" or "troops" fields in the row, and the building id is kept privately with no accessor. The wonder data keeps its stationed marches as a list of march ids and counts them itself, and that loop would end up copied into every structure. The rows send troops as a uid-to-march-id table with one march per player. So I'm moving the parsing, counting and own-march lookup into a shared StationedTroops helper, and the hall stores the same Dictionary<long, long> as the wonder and towers. MyTroopId reads the player's entry by PlayerData.inst.uid and gives 0 when there is none. I also expose BuildingID and decode "max_troops" into MaxTroopsCount.

On edge cases: if "troops" is missing from a row, the dictionary stays as it is. An empty table clears it if entries were held before. An identical table reports no change, unlike the old wonder code, which always flagged one. The troop count adds up only marches loaded in the march DB, so it can undercount. Tests should check that change detection, that MyTroopId returns 0 without an entry, and the count against loaded marches. UI code that reads the wonder's old list type probably needs a look.